Several Exchange actions produce the wrong commands when run from their windows. These are bulk user creation from a CSV file, OWA policy assignment, distribution group membership, mailbox email address edits, and group send-as or send-on-behalf permissions. Their window inputs are a flag, a list of members, a permission choice or a set of address changes, not the name/value settings the generic query path expects, so the selections never reach the commands.

Each of these actions should run the matching Exchange Online or MSOnline command for every selected object, using exactly what the user picked. Bulk creation should take each new user's details from that user's CSV row.

Today RunForObject switches on actionSettings.ActionID. A few actions have their own cases, such as the one that sets accepted and rejected senders through Set-DistributionGroup. Everything else falls into the default branch. That branch takes the action's ActionQuery, puts the quoted id in place of {0}, and fills the remaining values from the first Dictionary<string, string> it finds among the inputs. CreateBulkUsers, AssingOWAPolicy, ManageMembership, EditMailAddresses and EditGroupPermission all land there. Their windows hand over a bool, a List<string>, a plain string, a Dictionary<string, List<string>> or a PermissionSettings, so the lookup probably finds no dictionary and the query runs with none of what the user selected.

The fix I want is one explicit case per action, each calling the cmdlet directly through the existing Run helper, as the distribution group case already does. I could instead flatten these inputs into a name/value dictionary and keep the template path. That would push list-valued and add/remove semantics into string templates, and it would hide the per-member and per-address loops these commands need, so explicit cases are clearer.

Bulk user creation is the odd one. The values it needs are not in the inputs at all; they sit in the object row itself, which is one row of the CSV. RunForObject only receives the id today, so I'll add the row's Dictionary<string, string> as a new parameter and pass actionObject from the caller's loop. From that row I keep only the columns New-MsolUser accepts, in a fixed list matched without regard to case. I skip empty values so blank CSV cells don't send empty parameters. The "License" column maps to LicenseAssignment. Any other column the row carries, such as the one used as the object id, is ignored.

The other cases are direct. The OWA policy goes to Set-CASMailbox with OwaMailboxPolicy. Membership takes the bool to choose between Add-DistributionGroupMember and Remove-DistributionGroupMember, makes one call per member, and passes Confirm false so nothing prompts. Address edits use the dictionary's key, "Add" or "Remove", as the key of a Hashtable for EmailAddresses on Set-Mailbox, with one call per address. An empty list under either key therefore makes no call. Group permission reads the PermissionSettings and the add-or-remove flag. SendOnBehalf goes through GrantSendOnBehalfTo with an add/remove Hashtable. Any other permission goes to Add-RecipientPermission or Remove-RecipientPermission with SendAs rights. That assumes the group permission window offers only those two rights, which I should confirm.

Beyond the new parameter and its single call site, I need to check the order in which each window places its inputs. The indices I rely on are the flag then the members for membership, and the settings then the flag for group permission. The parameters variable reused by the bulk case must already be declared earlier in the switch. Each cmdlet's failure still surfaces through the caller's try block, which records the status per object.

A test should run each action through ExecuteAction on a real target and read back the result. It should check that adding and removing members leaves the expected member list, that a granted send-as right appears on the group, that an added address shows on the mailbox, and that the OWA policy is set. For bulk creation, it should feed a CSV row including a License column and one blank cell, then confirm that the user exists with the licence applied.